The promotion import code in this data-access class is hard to read and maintain. Simple operations like formatting a string, reading the first table of a query result, counting or indexing rows, reading a column as text, splitting a string, comparing strings and getting the current time all go through opaque helper wrappers with unclear names. Some names also mislead: a "select SQL builder" that only joins text. I want these spots to read as the plain .NET operations they are, with the generated SQL, row handling and return values unchanged, matching the same cleanup in related files.

ImportPeriodPromotionData, the bill-number routine that follows it, and InsertPromotionPtype all do simple work. They run a select, loop over the rows, pull a few columns as strings, build an insert statement from a format string and an object array, and execute it. The plain steps are wrapped in helpers, though. Helpers.DefaultHolder44.Format and Helpers.SingletonSentinel039.BuildSql format strings. Helpers.Marker009.ToDataTable over Helpers.DataSetBuilder.SelectFirstTable picks a table out of the DataSet. Helpers.ProtectedHolder127.ToInt32(Helpers.GraniteHaven.GetRows(dt)) counts rows. Helpers.RowAccessor.GetRow and Helpers.Token079.GetColumnValue, wrapped in Helpers.InstanceHolder0132.ToStringValue, index rows and read columns as text. Helpers.SingletonHolder0636.Now returns the current time. Reading the method means working out what each wrapper does, and Helpers.StringFormatter.BuildSelectSql suggests SQL building when it only joins three pieces into the remark and the ptype select.

The fix is to write these calls as the BCL operations they stand for: string.Format, DataSet.Tables[index], Rows.Count, Rows[i], row[column].ToString(), string.Concat, billCode.Split(separators), string.Equals and DateTime.Now. The changes in the sibling classes use the same substitutions, so the code stays consistent across the set. I keep the scope narrow. Helpers that carry their own logic or formatting stay in place: VelvetVault.ToDateTime, SingletonSentinel141.Format, StringCutter.Cut, SingletonSentinel100.Cut, SingletonHolder0104.Concat, and the Invoke-style calls that produce bill codes and date strings. Rewriting those would mean checking their behaviour one by one, and this task does not need that. All the IntConstants and StringTable lookups also stay exactly as they are. The indexes, column names and format strings must not move.

The equivalences need care. row[column] returns DBNull.Value for a null field, and DBNull.ToString() gives an empty string. That probably matches what ToStringValue did, but it needs a look, because the remark, rq and the aa..ff values feed straight into SQL text and checks further down. The IsEqual wrappers become string.Equals, which compares ordinally. If either wrapper ignored case or culture, lsbh and ls would be matched differently, so I want to confirm both before relying on it. In the bill-number routine, GetItem on dtBill.Rows[...] stays a helper call, and its result now gets .ToString() directly. If GetItem can return null, that would throw where the old wrapper may not have. That is another point to check.

Tables[index] throws when the DataSet has no more tables than the index. The old SelectFirstTable/ToDataTable pair took the index as well, so the failure case is probably the same, but I'd confirm that it didn't quietly return an empty table. The loop bounds and the empty-result guard keep the same IntConstants comparisons. Only the count expression changes, so an empty result set still skips the loop.

Each format or join call gets the same arguments in the same order. string.Format(insertFormat, qsnd) passes the array as params, and string.Concat(parts) joins the string array without a separator, which matches what JoinStrings appears to do. Both should produce identical SQL as long as the old helpers added nothing extra. The three DateTime.Now calls inside the loop stay separate calls, just as the old Now() calls were, so the stamps can still differ by a tick or two as before.

A test should run ImportPeriodPromotionData against a small fixture with a few period rows, including one with a null remark column, and capture the insert SQL. The captured text should match byte for byte what the old code produced, apart from timestamps. InsertPromotionPtype should be checked both with a matching ptype row and with none, so that modelName and sizeName stay empty when no row comes back. The bill-number path should cover both the branch where the date prefix matches today and the branch where it does not.